Quitting the program fails while an open page holds a value its own check refuses, for example a burial pit percentage on the mortality page. The main window stays open. Quitting should always close the program, whatever the pages' checks say, so users are never stuck.

MenuForm_FormClosing only calls CloseMenuForm and never touches e.Cancel. Under mono, closing the main form first validates every page it hosts. When one of them, such as MortalityForm with a bad txtBurialPitPercentage, fails its check, that validation has already set e.Cancel before my handler runs, so the close stops silently. The cleanest fix is to clear e.Cancel after CloseMenuForm, so the close goes ahead regardless of page validation. Hunting down each page's Validating handler, or turning off validation per control, would be more invasive and easy to miss for new pages. The open question is whether CloseMenuForm itself ever needs to cancel, for instance after a save prompt. That still needs a look, because forcing Cancel to false would override it.

For the test, I open a new plan, show the mortality page and put "50" in the burial pit percentage, which its check presumably refuses. I then clear the farm title so the close asks nothing, call Close on the menu form and assert that it is disposed. A finally block cleans up if the close didn't happen.